The bot's shop test only covers budgets where the priciest card is affordable, so it never checks that the bot skips cards it cannot pay for and still buys the priciest one it can. Its assertions also look only at three named cards, so a stray extra purchase would go unnoticed. The test should pin down exactly which cards the bot owns after shopping.

Today the theory runs with 200 and 100 money. It checks the money left, that the bot holds one mirror_chamber, one big_iron only when money is at least 145, and no drill_bit. Judging by the numbers, mirror_chamber is the priciest card and costs no more than 85, so both cases buy it first. The rule "priciest first within money" is therefore never tested in the case where the top card is out of reach. A bot that stopped at the first card it could not afford could still pass the 100 case. The hard-coded checks on three card ids also miss any other card bought by mistake.

I replace the 100 case with 50 money, expecting 10 left and only drill_bit bought. That budget probably cannot cover mirror_chamber or big_iron, so it forces the bot to pass over pricier cards and still buy. I give each case the expected set of bought cards as a comma-separated string. I then compare it, order-independent, against every key in bot.Cards with a count above zero. This needs System.Linq. The 200 case keeps its note that BuysPerShop, not money, is what stops the bot.